The report variable helpers still tag new variables with data type names that the shared constants no longer define, so the code does not build against the current type list. Every CreateVar overload (string, number, date, boolean) should keep working and record a data type that the variable's typed getters understand. Date variables should still show as a plain date when the time is ignored and as a full date-time otherwise. This matters because templates read variables through those typed conversions.

Each CreateVar overload builds an EkReportVariable with a value string and a data type. The types used now are dtString, dtNumber, dtDate and dtBool. The EkDataType enum in EkRtfCons now lists ekdtUnknown, ekdtString, ekdtNumber, ekdtBoolean and ekdtDateTime, so the old names no longer exist. I will point each overload at its counterpart: strings to ekdtString, numbers to ekdtNumber, booleans (both the FTrueValue and FFalseValue branches) to ekdtBoolean, and dates to ekdtDateTime.

Dates need the most thought, because the enum has no separate date-only member. I could add one, but EkReportVariable already tells the two apart from the value text. AsString, for ekdtDateTime, returns the short date when the value is a date literal shorter than 25 characters, and otherwise the full date-time. With IgnoreTime set, the overload stores DateToVarStr; without it, DateTimeToVarStr. The stored string therefore carries the distinction, and both branches can use ekdtDateTime. A new enum member would spread into every switch on the type for no gain.

The numeric overload stores the string S. AsFloat parses it with the invariant culture, so I want the stored text to use '.' as the decimal separator; that step is worth rechecking. Other code probably still uses the old type names too, so the whole project needs a search, since it will not build while any remain.

Tests should create one variable of each kind and check its DataType. They should also check AsFloat for a number, AsBoolean for true and false, and AsString for a date with and without IgnoreTime, so the short-date versus full date-time result is pinned down.